The base UI carries layers that do no work: an abstract variable source with only the DTM implementation behind it, a dataset argument on every write, an overridable active-display hook with a single override, and a display name that nothing reads. I want these removed so the code is easier to follow. The help button must still open the topic of the display the user is looking at.

Today `Init` takes the abstract `VariableSource`, which `DisplayManager` holds, and `DtmVariableSource` is probably its only subclass, so I type both against the concrete class. `DtmVariableSource` then raises `VariableChanged` and `ConnectionChanged` itself and keeps the label doc comment. The `enumDataset` argument to `WriteVariable` and `SetValue` seems to do nothing in the DTM source, so it goes. Every caller of `WriteVariable` has to drop that argument, and those callers still need a look. The unused `DisplayName` and the parameterless constructor on `ctrlBaseDisplayControl` go as well.

`ShowHelp` reads `ActiveDisplay`. The tree container overrides it with an `ActivePage` it sets while switching pages. I remove that hook and call `FindDisplay(this)` directly. The page switch already makes only the chosen page visible, so the shown display can be found from the control tree instead of a second copy of that state. Before relying on this, I have to confirm that `FindDisplay` skips hidden pages; otherwise it would return the first page rather than the visible one. A test should switch a tree container to a later page, press help, and check that `LastHelpTopic` is the help file, then `#`, then that page's `HelpContextId`. It should also check a plain container with no display, where the topic is empty.